The world-screen tests stop short of several taps a player actually makes, so breakage in those paths goes unnoticed. The miracle battle history only checks that play replays the latest battle, not that tapping another row picks that battle instead. The miracle titles screen never taps a title to open its card. The pirate finder never uses a slot's edit button or its own close button. The history window is never closed. These taps should be exercised and their results asserted, so a regression in any of them fails a test rather than reaching players.

The world tests already open each of these screens and check what they show, but they stop before the follow-up taps. In the battle-history test, clicking history.MiraclePlay sends C2S_FIGHT_SCRIPT with value 2, the latest battle. The titles test reads "(KN)Me" from titles.King.PlayerName and then moves on to the grid. The pirate-finder test checks the distance labels on two slots. The wonder-war video test checks that the history list has two MiracleHistoryItem entries and that fight is still active. Row selection, the title card, the slot editor and the close buttons all go through click handlers that nothing drives.

I plan to extend the existing tests rather than write new ones, because each one already has the right server state and open UI. For history, I tap the row whose SelfInfo.fightId is 1, then press play. Because the earlier request is still on record, I wait with RunUntil until CvJobs.Count of C2S_FIGHT_SCRIPT reaches 2, then check that the latest request carries 1. Reading the request straight away would risk seeing the old value 2. For the titles, clicking titles.King should make noPlayerInfo active with Laname reading "Title 1 name". I then close it by its CloseBtn so the grid checks that follow still run against a clean screen.

For the pirate finder, I get the PirateFindUI from WorldUIMain.Instance and click slot 0's EditBtn. The PirateFindEditUI TitleLabel should read ExlDataMgr.GetText(2147) with 1 appended, which is the level the test set up. After that, the finder's CloseBtn should make it inactive in the hierarchy. For the history window, I assert fight is active before the close, click CloseBtn, assert MiracleHistoryUI.Single is inactive, and keep the existing check that fight stays active. That pins down that closing history does not take the fight screen with it.

The sibling test files get the same kind of close-button and secondary-button coverage at the same time, using helpers such as CvJobs.Find, CvJobs.Press and transform.Find by button name. So I can reuse these helpers and not invent new ones. Each extended test still ends with NoExceptions(), so any handler that throws while these taps run will fail the test.